In the SHA1 helper, the method that processes one 64-byte block is named as if it did padding, and its console trace reports "SHA1.pad". Padding is actually done elsewhere in the digest routine. This misleads anyone reading the code or the trace output. The block step should carry a name that matches what it does, and the trace should report the same name. Hashing behaviour must not change.

The private static `pad(h, w, data, at)` runs the FIPS 180-1 compression on one 64-byte chunk, and its own comment says so. It expands words into `w` and updates `h`. The real padding lives in the caller. There, the 0x80 terminator, the zero fill and the big-endian bit count are written into `tail`, and that buffer then goes through the chunk routine. So the name `pad` is wrong, and a trace line such as "SHA1.pad(at:0)" makes it look as if padding runs once per full chunk. I'll rename the method to `transform` and update the `onConsole` message to match. The two call sites also need the new name: the loop over the `count64` full chunks taken straight from the source, and the loop over `tail` in 64-byte steps. I'm keeping the name a plain verb for the block step and not folding the tail padding into it, because the split between chunk transform and tail handling is clear as it is.

Since the method is private, no other code should call it, though a quick search for the old name is worthwhile. Anything that matches on the "SHA1.pad" trace text will also need a look. A test should pin the digest output against known vectors for empty input, input shorter than 56 bytes and input that forces a second tail chunk. It should also check that each traced line now reads "SHA1.transform(at:…)".